The feedback popup always appears pinned to the very top of the screen, because its vertical position is computed but never applied. It should sit just above the panel near the bottom of the main window. Separately, the tray-icon refresher thread keeps running after the window is disposed, which can cause errors or keep work going needlessly.

In the constructor, the Convert.ToInt16 expression over tableLayoutPanel4.Height, RowStyles[2].Height, FeedbackForm.Height and main.Window.Top is evaluated and then discarded. Right after it, FeedbackForm.Top is hard-coded to 1, so the popup lands at the top edge. The horizontal Left calculation is already applied correctly. The fix is to assign that computed value to FeedbackForm.Top and drop the constant. I keep the Convert.ToInt16 call as it is; if the sum can exceed the Int16 range it will probably throw, but a normal window position is well inside it. The check I want is that the popup's top lands above the third row of tableLayoutPanel4, offset by the window's Top.

notifyIconRefresher loops until main.ApplicationIsClosing becomes true. When this window is disposed but the application keeps running, the thread keeps reassigning the icon on a dead object. The catch block only sleeps 500 ms and retries, so the loop keeps spinning until main.ApplicationIsClosing becomes true. Adding !IsDisposed to the while condition lets the thread end. I update the comment to match. A test should confirm that disposing the form ends the refresher thread within about one iteration.